Tests that need the game running as the full, purchased version currently toggle the trial flag themselves and restore it by hand. More play tests with the same need are coming, so the test runner should offer a full-game run that always restores trial mode.

Right now `GameRun.play(steps, endsByItself = false)` builds a `Game1`, runs the script and asserts `run.finished`. `BoughtOnePlayerMenuStartsAsteroidEscapeAndDropPod` wraps its call in its own try/finally that sets `Guide.IsTrialMode` to false and back to true. That is why this test file imports `GamerServices`. Copying that block into every new play test is error-prone, and one missed finally would leak full-game state into later tests.

I'll move the toggle into `play` as a new parameter placed before `endsByItself`. `play` will set trial mode from it, then reset it to true in a finally around the whole game run, so a failed assert or a crash still restores it. Test parallelization is disabled, so the shared static is safe between runs. Putting the new parameter first changes what a positional second argument means. `QuitGameEndsTheProgram` currently passes `true` positionally and must switch to `endsByItself: true`, or it would silently become a full-game run. Other callers probably need the same check. The bought-menu test then passes `true` positionally, and the `GamerServices` import here goes away. The existing tests should still pass, and later tests should start in trial mode.